A thrown star always comes back to its holder after a fixed two seconds in flight. That delay should follow the effect's configurable time interval instead, so the flight time can be tuned per star or per level without editing code.

Right now the update code in ShurikenEffect pushes the rigidbody down slightly, then checks whether TimeManagement.instance.timeInPlayingMode minus the launch time is more than a literal 2 and whether the star is more than one unit from _parent. When both hold, it deactivates _child so the collider cannot score and snaps the star back to the holder. The literal 2 is the only thing stopping the flight time from being tuned. I will compare against _timeInterval instead, which I expect is already a field on this class, though I still need to check that it is declared and set to a sensible value. I will also reword the comment so it no longer promises two seconds.

The comparison stays strictly greater-than, and the one-unit distance guard stays as it is. If _timeInterval is zero or negative, the star returns as soon as it is more than a unit away. That may need a lower bound. A test should set the interval and check three things: the star is not returned before the interval passes, it is returned after, and it is never returned while within one unit of the holder.